Every test class that starts the game repeats its own "start as a new process" step, and the copies disagree. The profile tests clear only the component fields kept in Utility. Other classes also forget the open storage container and the storage device, and one also puts rules and stage back. A test's outcome can therefore depend on which tests ran before it in the process. Starting a game in a test should always give a fresh game, the same for every class, without any per-class helper. The highscore test's refused tie should still hold after this.

Today ProfileTests starts each game through its own Start helper. It walks Utility's non-public static fields and nulls those whose type derives from GameComponent, then constructs GameHarness. NetworkTests and LocalMultiplayerTests use a wider rule: every non-value-type static in Utility whose type is outside the core library. They also null XboxManger's private static container and set XboxManger.StorageDevice to null. OptionsTests does the same in its ForgetEarlierGames helper. So ProfileTests never forgets the storage container or device, and it is the class that depends most on storage. It could read or write through a previous game's container. Its own comment says the storage selector would otherwise wait on an earlier game's XboxManger. The narrow filter only works if nothing else shares state with it.

The cause is that the program assumes one game per process, and the reset lives in the callers. I want the reset done once, where the game is made, so that constructing a GameHarness is enough. The alternative the code suggests is widening ProfileTests' Start to match the other helpers. That still leaves four copies that can drift apart again, so I will not take it. In ProfileTests every Start() becomes new GameHarness(true), and the helper goes away. The other classes lose their NewGame and ForgetEarlierGames helpers the same way.

The reset has to happen before the new game creates anything. Otherwise the storage selector and input state would bind to the old instances. LocalMultiplayerTests also put numberOfRounds, numberOfKnockouts, timeLimit, UsePowerUps and Scene back to first values. Those now need the same treatment, probably in the harness too, or the rules kept from one match leak into the next test. OptionsTests' stereo settings are also static, and that class can reset them after each test by disposing itself. Reflection imports in these test files may become unused and can be tidied.

The highscore test needs another look while I am here. It submits three scores and asserts that one "that ties the lowest" is refused. Which value ties depends on what the table holds when that score is checked, and with one shared reset that state could differ from before. I change the sequence to 6727, 5000, 514 and expect Score514 to be refused. The refused score now comes after both accepted ones, so it is checked against the table as it finally stands. I still need to confirm that 514 is really the lowest entry at that point. Otherwise the assertion passes for the wrong reason.

The tests should pin down a few things. A first start writes fresh settings and highscores. A later start reads saved data back. An empty or broken file is replaced. An accepted score is saved, and a tying one is not. Sign-out hands control to another signed-in pad. All of this must hold whatever order xUnit runs the classes in, with each game behaving as if it were the only one in the process.